The client no longer builds against the regenerated protocol and data types. Tutorial protocol members are now nested in a static class rather than a namespace, and enum members such as the gods, deck validation results and customisation slot validity have new names. This file, and the files that use it, need to compile again with the same behaviour as before.

This file pulls tutorial protocol types in through a namespace import of Pelnerix.OMG.Games.TutorialPublicProtocol. It compares the result of DeckValidator.CanAddCard against ECardCanBeAdded.DO_ADD when it fills a deck, skips God.NONE when it walks over the gods, and checks CustomisationDictionary.SlotsValidity.SlotsValid before it resets customisation slots. Those names no longer match what the regenerated code exposes. TutorialPublicProtocol is now a static class, the way PlayerPublicProtocol already is, so its import has to become a using static. The enum values are now DeckValidator.CardValidity.Valid, God.None and SlotsValidity.Valid.

I only rename. Every comparison keeps its meaning: a card is added only when it is valid, the None god is still skipped, and the reset rule stays the same, so a valid layout resets only slots whose id is gone and any other layout resets every slot that has a default. The other files that use these protocols need import and enum renames of their own, and I am fixing them too. The main proof is that the build succeeds. A test should still confirm that invalid cards are left out of the deck and that God.None is excluded from the loop.